When a tilted hanger spans trays of different widths, it is not centred on the width it covers. It sits at the midpoint between the points where the cutting plane meets the runs, and the outer margins are left out. The hanger only lands in the right place when both end runs are equally wide. It should sit at the centre between the outer edges. I also want the test model to cover more cases: trays of any width, dimensioning a row of hangers the way the command does, and a project that lacks the named dimension types.

The tilted-hanger centre code works out a start point and an end point along the line between the two intersect points. It then returns their midpoint. Today both points are just the intersect points themselves, and the comment there admits the result "matches the width centre only when both end margins are equal". The fix is to push each point outward along its own direction by that end's margin, startMepAdditionalWidth or endMepAdditionalWidth. The midpoint then becomes the centre of the outer edges. I prefer this to adding a correction after the midpoint, because each end then carries its own margin, and the p/q/s and p_p/q_q/s_s direction terms are already computed for this.

To prove it, the test model needs trays of unequal width. Today Model.Tray always builds a 200 × 100 mm tray. I will add a width parameter that defaults to 200, so every existing call keeps its geometry. The new test puts a 200 mm tray at offset 0 and a 400 mm tray at offset 500 on a 30° run. By the test's own comment, the edges stand at -150 and 750 mm across the run. So it should pin the hanger at 300 mm across and at height 2950, with 吊架宽度 equal to 900. Under the old midpoint the hanger would sit off that centre, so the test separates the two behaviours.

I also want the dimension command under test. SeveralHangersDimensionQ.Execute does its registration check first, so the tests should replay only what follows it. The replay queues the hangers and the picked point as selection answers. It then calls ElemSelFilter.SelectHanger and PickPoint, asks HangerOper.GetMultipleHangerAngle for the layout, and sends "Horizontal" to HorizontalArrayHanger, "Vertical" to VerticalArrayHanger and anything else to TiltedArrayHanger. It has to keep the same order and branch conditions as Execute, or the tests would check a different flow. If Execute changes, this helper must change too. A Dimensions() collector lets a test count and inspect the Dimension elements that were made.

The Model constructor always creates "CT间距尺寸1" and "CT标注". I will put those two behind a flag that defaults to true, so current tests are unchanged, while "线性尺寸" is always created. Tests can then cover a project that lacks the named types. How the dimension code behaves in that case, whether it falls back or shows a dialog, still needs a look before I write the assertions. The existing Output helper should be able to capture any dialog text.